When the Wildroom Ambry sends the run to the artifact world, House's card HUD does not come back up correctly there: the card tooltips do not reflect the hand. After the stage change the HUD should show the player's current cards so House stays playable.

The existing test only checks that spinning the Wildroom moves the run to "artifactworld" and that the enemy is gone. It says nothing about House's HUD once the new stage loads. The HUD probably keeps state tied to the old scene or is not rebuilt for the new body, so its tooltips no longer match the hand. I want the HUD set up again from the manager's hand after the transition, not patched when a card is drawn, because the player may not draw anything right away. Exactly where the rebind should hook into the stage change still needs a look in the HUD code.

For the test, I step a bit longer after the spin, 3 seconds instead of 2.5, so the new stage and the HUD have time to initialise. Then I get the manager for `GameHost.player.GetBody()` and assert that `HouseHUDManager.CardTooltips[0].tooltipName` equals the `HouseCardDefs` name for `handCards[0]`. This pins the first slot to the real hand, which needs the `TheGame` namespace imported.